The static solver and the other analysis that builds its own global system with masses each carry a private copy of the same setup code: checking node numbering, deciding which DOFs are fixed or have no stiffness, numbering equations in reverse Cuthill-McKee order, building the skyline profile, and listing element stiffnesses. The static load-vector assembly is also buried inside the solve. The copies can silently drift, so the two analyses could number or lock DOFs differently. One shared implementation is wanted, with the load vector reusable outside the static solve, and static results must stay exactly as they are.

Today the static solve does everything inline. Prepare checks that node n has Index n, builds member and plate elements, fills mFixed from supports and the structure type (PlaneFrame drops DOFs 2, 3 and 4, SpaceTruss drops 3 and up), sums the element diagonals to lock free DOFs at or below 1e-13 of the largest translational or rotational diagonal, numbers equations over NodeOrder, and computes the first-equation profile. The solve method then builds f from nodal loads, member pieces with gravity, and plate pressures and thermal strain and curvature. The system class that carries Mass repeats almost all of the setup, including its own NodeOrder and its own Elements, and it computes Fixed and the lock test inside the numbering loop.

The cause is plain duplication. Both classes depend on instance state such as mMembers, mPlates and mModel, so neither can call the other. If I pull each step out as an internal static function of StaticAnalysis that takes only what it needs, the mass-carrying system can call the same steps. The functions are CheckNodeNumbers, FixedDofs, LockedDofs, NumberEquations, Profile, NodeOrder, Elements and MultiplyElements. A shared base class would also work, but the two classes share only steps and no lifecycle, so plain static helpers are less coupling. MemberNodes has to take a MemberElement instead of an index into mMembers so that the static Elements and the load code can use it. CheckCancel becomes internal so the other class stops writing out the cancel message itself.

For loads, I'm extracting GravityOf, NodalLoads and LoadVector. The solve still needs the bare nodal loads for the applied-force check, so NodalLoads stays separate and the solve calls it alongside LoadVector. The solve also needs the member pieces and the plate pressure and thermal dictionaries for recovery, so LoadVector hands those back as out parameters. A short overload discards them for callers that only want the vector. The order of accumulation stays the same: nodal loads first, then members, then plates. That keeps the floating-point sums unchanged.

There are a few edge cases. LockedDofs and NumberEquations take their size from fixedDofs.Length, and the node count is that length divided by 6, so the arrays must be built from the same model. The other class used `i < 3` for the lock threshold, while the static class used `d % 6 < 3`. These are the same thing, so the shared version agrees with both. The other class decided Fixed per node while walking the RCM order. Computing it up front in node order gives the same values, since each entry depends only on its node and DOF. Prepare still needs lockedCount, which I now get by counting the locked array. Profile must skip equations of -1 exactly as both copies did.

Beyond this file, the mass-carrying system drops its private NodeOrder and Elements and calls the shared ones. Its Fixed, Equation, Size and mFirst come from the helpers. I should also check any other callers that may still reach the old private Elements(), which no longer exists.

A test should pin down that static results are bit-for-bit unchanged on models with members, plates, springs, gravity and thermal plate loads. It should check that the mass-carrying system's Equation, Fixed and profile match what StaticAnalysis derives for the same model, including a PlaneFrame and a SpaceTruss case and a model with an unstiffened DOF that must be locked. It should check that LoadVector equals the right-hand side the solve uses, and that misnumbered nodes still raise BAD_MODEL and cancellation still raises Cancel.